A variable control set to the Hex type only accepts plain decimal integers. Values that contain hex letters such as "FF" or "1A3" are rejected. Hex variables should accept any hexadecimal string, so that users can enter real hex values.

In the validation switch, the VariableType.Hex case calls DataValidation.ValidateInteger on u_variableText.Text. That treats the text as a decimal integer, so any input with A–F digits fails. It probably also accepts things a hex field shouldn't, such as a sign, depending on how ValidateInteger parses. Other cases like Double use the shared DataValidation helpers. I could add a hex method there, but I'd rather keep it as a small private static helper in this control. That way I don't need to touch another file.

The helper trims the text, requires at least one character, and checks every character with Uri.IsHexDigit. That accepts both upper and lower case, and it rejects empty or whitespace-only input. It also rejects a "0x" prefix and inner spaces, which seems acceptable for now. The helper uses LINQ All, so the file needs System.Linq in scope; that still needs a look. Tests should cover "FF", "ff", " 1a ", "", "0x10" and "G1".